The loop in ReadResponseUntilByteSequence is controlled by a boolean called just `b`. This makes the byte-sequence scanning logic harder to follow than it needs to be. The flag should get a name that says what it means, and behaviour should stay exactly the same.

ReadResponseUntilByteSequence reads one byte at a time into a MemoryStream. It keeps going while a flag called `b` is true. Inside, when a byte matches the next position of `sequence`, it keeps reading. When the match reaches index `sequence.Length - 1`, it sets `b` to false and breaks. The outer loop then ends. The name `b` says nothing, so a reader has to trace the inner loop to learn it means "the terminating sequence has not been seen yet". I'll rename it to `keepReading` in the declaration, the `while` condition and the single assignment.

This is only a name change. The loop structure, the break, and the existing comment about partial matches not rechecking the mismatching byte all stay as they are. Any test of this method should pass unchanged. The same kind of tidy-up fits the request builder elsewhere, where a temporary `bytes` variable is returned straight after assignment. That can just return the Encoding.ASCII.GetBytes result directly.